The surface code carries many alternative names for the same operation. Face adding can be called Add, addFace, Addface, CreateFace, AllocateNewFace and more, and looking up the faces on an edge has over a dozen names such as FindhomoFaces or GetFacesDependsOnEdge. Callers pick these names at random, so the same step reads differently from file to file, and the public surface of the collections is cluttered. I want one name per operation, with every caller using it. The geometry each routine produces must stay exactly the same.

In this bevel-building routine, the face lookups go through `_mFaces.FindhomoFaces(ped)`, new faces are added with `_mFaces.Add(pfVes)`, and duplicate segment points are added with `_mVertexs.AddVertex(pvs, false, 0d)`. On the face collection, `FindhomoFaces` and `Add` are thin wrappers that only forward to `GetEdgeFaces` and `AddFace`. `AddVertex` on the vertex collection probably forwards to `AddPoint` in the same way. Other files already call `AddPoint` with the same three arguments, but I still need to confirm that `AddVertex` maps straight onto it. The problem is not wrong behaviour. The real calls sit behind a pile of synonyms, which makes the code harder to search and to read.

I plan to point every caller at the canonical method and then delete the wrappers, rather than keeping them as obsolete shims. Shims would keep the clutter, and they would still invite new code to use the old names. Because each wrapper only forwards its argument, swapping the call does not change the result. `GetEdgeFaces` still returns a fresh list, or an empty one when the edge has no faces. So the existing `pvds.FindIndex(f => loops[loopIndex].Contains(f))` pattern behaves as before, including the indexer throw when no adjacent face lies in the current loop. The comment already documents that throw, and I am not changing it here. The `try` block around `int _1500 = this._mFaces.AddFace(pfVes)` stays as it is, with only the call renamed.

Deleting the wrappers means every other caller in the project has to move as well. The trim code uses `GetFacesDependsOnEdge`, `AllocateNewFace` and `GetFacedgelist`, and the edge-split code uses `GetFacesAdjacentToEdge` and `Faces.Add`. The copy and transform aliases on the surface (`Duplicate`, `Copy`, `ApplyTransform` and the like) go as well, so their callers need `DeepCopy` or `TransformVertices`. Any caller outside this assembly would break at build time. I need to check for those, because the compiler is the only thing that will reliably flag a missed one.

For testing, the key point is that nothing observable moves. The project must build with the aliases gone. A bevel over a small known mesh, run with `Segments` of 1 and of more than 1, should produce the same vertex count, face count and face vertex order as before. An edge split and a trim over a fixture mesh should likewise give unchanged topology.